The instruction screen's collateralization and other-instruction-type checks compare against a field with an unreadable name, `c14402de362c6cd00372018156f3e4090`. Related screens are being brought onto consistent names. This one should refer to the current instruction type by a clear name that matches the rest of that partial class, so the code reads correctly and keeps building. The visible behaviour must not change. Remark controls should still appear for COL and COLL, and the holding-mode layout logic should behave as it does now.

The first check shows the remark controls only when CboReasonCode.CValueMember is INVOKE_COLLATERALIZATION or RECALL_COLLATERALIZATION and the instruction type is COL or COLL. The else-if then handles COL/COLL under the PHYSICAL/DEMAT holding modes. Both read the instruction type from `c14402de362c6cd00372018156f3e4090`. Another part of the same instructions screen compares the same value against InterDepository and OffMarket, and it is switching to `currInstructions`. If this file keeps the old identifier, the two parts stop agreeing, and the old name probably no longer resolves.

I'll swap the identifier for `currInstructions` in both conditions and keep the conditions exactly as they are. That means the same OR of the two reason codes, ANDed with COL or COLL, and the same else-if on COL/COLL. I don't want to restructure the conditions, because any regrouping could change which reason code and type combinations show the controls. I still need to confirm that `currInstructions` is declared once with the same type as BelmeRa.Model.Masters.Instructions, and that nothing else in the class still uses the old name. A test should check that the remark controls are visible for INVOKE or RECALL with COL and with COLL, and that this check does not make them visible for other instruction types.